Several test classes each carry their own private copy of the same two scene-building helpers. One sets serialized fields from name/value pairs. The other attaches an Animator driven by a controller the caller builds. The copies are identical and can drift apart, and every new test class would have to paste them in again. Each helper should be defined once and used by every test class.

GameUITests has a private static Set that loops over pairs of arguments and calls StandIn.SetField. It also has a private static Anim that finds or adds an Animator, builds a new AnimatorController through the callback, and assigns it. Another test class has byte-for-byte the same pair. CardAndPuzzleGameTests has the same Set under different parameter names. The TestScenes helper class already holds shared scene utilities such as AddBlock, so that is where these belong, as public statics.

I'd rather not move them into the StandInTest base class. One test class is probably not derived from it, and TestScenes is already the shared home. With using static NorlaNia.Tests.TestScenes in each file, call sites like Make, ShowHide and the animator builders keep calling Set and Anim unqualified, so nothing else in those files needs editing. The thing to check is whether any other class in these files also declares a Set or Anim. If one does, the unqualified calls could become ambiguous, so that still needs a look. Behaviour must not change, so the existing tests passing unchanged is the check that matters here.